Two motor tests in RequiredFieldTests each repeat the same six-step setup to get a motor measure's page open: create the measure, create its motor entry, reset the form stack, switch to page entry mode, and display the page. The copies can drift apart, and each new motor-page test would add another. I want that setup written once and shared, so every test opens a new motor measure the way the measure list does in page mode. Both tests must still check exactly what they check now, and the first must still get the new measure's id.

Today WalkedMotorMeasuredInKWLeavesNoMotorPageMissing and MotorDetailsScannedWhileHiddenOpenNormal each call ResultSheetTests.NewMeasure with TYPE_MOTOR and METHOD_MEASURED_SAVINGS, then DatabaseFuncs.CreateMotorEntry, FormStack.InitFormStack, set GlobalVars.iEntryMode to MODE_PAGE, take frmCMMotors1.DefInstance and call DoFormDisplay(0, 0, 0, id). Only the measure name differs. The first test uses the id afterward, while the second ignores it.

I'll move this into one private function in the test class. It takes the measure name, returns the displayed frmCMMotors1, and hands the id back through a ByRef Short. I prefer returning the form because both callers need it right away. Passing the id out by reference is simpler than returning a pair. I considered a shared setup that runs before every test in the class, but the other tests in the class probably don't want a motor measure created, and each test needs its own name. A comment on the helper will say it mirrors how the measure list opens the page in page mode.

The second test doesn't care about the id, so it can pass a literal 0. VB copies a literal argument to a temporary for a ByRef parameter, so this compiles and the value is simply discarded. One ordering detail changes. That test clears frmMotorDetails.DefInstance, and that currently happens after the form stack and entry mode are set. With the helper, it has to happen before the whole setup. Nothing in the setup seems to touch frmMotorDetails until DoFormDisplay runs, and the clearing still comes before the page is displayed. So the details form should still be built fresh when txtYearBuilt changes, but it's worth a look.

No production code changes. The proof is that both tests keep passing unchanged. The first must still receive the real measure id through the reference parameter and still walk cmdMotorE and cmdMotorP. The second must still see the hidden details form come up active rather than minimized.